Some local names in the selection screen's player-frame code don't say what they hold. The texture loaded from the HUD's active-item asset is called `doublecheckTex` but is used as the equipment glow. `SetCharacterVisible` also keeps a throwaway index variable. Names should match their purpose so the code reads clearly alongside the naming cleanups elsewhere in the puzzle HUD and results code.

Before the content-loading loop, the texture loaded from "Textures\\HUD\\activeitem" is stored in a local called `doublecheckTex`. Its only use is `equipment.CompGlow.Texture`, so the name tells a reader nothing, and it is unclear what it refers to. I'm renaming it to `glowTex` to match the component it feeds. The results screen does the same thing with its `highlightTex`. The optional `true` flag on `scene.Load` stays as it is, and so do the asset path and the assignment order, so behaviour is unchanged.

`SetCharacterVisible` casts `pindex` to an int, stores it in `p`, and uses it only once. I'll index `players[(int)pindex]` directly, which matches the one-line style I'd expect from the neighbouring setters like `SetCharacterTexture`. That is probably worth a quick look. There are no bounds changes and no new edge cases, since the cast and the array access are the same as before.

This is purely cosmetic, so I don't need a new test. The selection screen should just still show frozen, glow and item icons and toggle avatars as before.